Building the game produces compiler warnings about local variables that are assigned but never read. The touch-handling loops set a flag that nothing consults, and the gravity update multiplies by a local timer that is always one. This noise hides warnings that matter and makes the touch and physics code harder to read. The cleanup must leave gameplay and touch handling behaving exactly as they do now.

In the two touch loops here, the menu loop and the game-over loop, a local bool tb is set to false. It is set to true just before the break when a button's ProcessTouch returns true, and it is never read after that. The break already ends the loop, so the flag carries no information. In the physics update, a local float timer is set to 1f and then used only to multiply 0.15f before the product is added to velocity.Y. The product is always 0.15f, so the name suggests a time scaling that does not exist. I drop the flag and keep the short-circuit if with its bare break, so the ProcessTouch calls still run in the same order and stop at the first hit. I add the constant 0.15f to velocity.Y directly.

I am not turning timer into real elapsed-time scaling from gametime. That would change how fast things fall and belongs in a separate change. Other files have the same dead pattern, a used flag set before return, and a redundant base.GraphicsDevice, so I clean those in the same pass. No test needs new behaviour. A build without these warnings, plus a quick check that the buttons and falling still work, should be enough.